Every repository class in the data provider layer repeats the same boilerplate: a private readonly DataContext field plus a constructor that only assigns it. This noise hides the actual query logic. Slim these classes down without changing their behaviour or how dependency injection constructs them.

Right now FeedRepository, like its siblings such as RoleRepository, AccountRepository and TagRepository, declares a private readonly field named db and a one-line constructor taking a DataContext and storing it. Every method, for example AddFeed calling db.Feeds.AddRange, then goes through that field. The constructor does nothing else, so a C# 12 primary constructor can capture the same parameter. If I name the parameter db, the method bodies stay exactly as they are. The alternative, keeping an explicit field initialised from the parameter, still leaves a field declaration per class and gains little.

One difference is that a captured parameter is not readonly, so nothing stops a later reassignment of db. No method here does that. The constructor signature is still a single DataContext, so DI registration should not need to change, and the project probably needs a language version that supports primary constructors, which is worth checking. Existing repository tests should pass unchanged, and a resolve-from-container test would confirm that construction still works.